In the block that applies Gen 1 area LED settings, the serialized copy of the settings sits in a local named `test`. The name reads like leftover debugging and hides what the value is. It should have a descriptive name so the round-trip copy is easy to follow, with behaviour unchanged.

When LedSettings_Gen1 differs from LorbeVex.LedSettings_Gen1, or when save is set, the code serializes LorbeVex.LedSettings_Gen1 to JSON. It then deserializes that JSON into a new List of Struct_Gen1AreaSetting. The comment explains that this round trip keeps a separate copy for the SequenceEqual comparison. The intermediate string is called `test`, which suggests a throwaway experiment rather than the serialized settings it actually holds. I am renaming it to settingsJson and changing the one place that reads it. Nothing else changes: the condition, the copy semantics and the mutex work that follows stay as they are.

I am keeping the round trip rather than switching to a simpler list copy. A shallow new List would share elements if the struct type ever holds reference fields, and changing the copy method is outside a naming cleanup. The same tidy-up applies elsewhere, where `aa` becomes simulationData and an unused close result is dropped. No test needs to change, since behaviour is identical. No other reference to `test` remains in that scope.